The stream engine still uses old names for the IG and TextST asset types in its update-check switch. Everything else in the Stream namespace is moving to the renamed ObjectType members, so this file needs to use the new names and keep building without changing behaviour.

The switch that decides whether an old asset can be replaced by a new one branches on ObjectType. For IG it matches ObjectType.IgStream and then checks IsIGDisplaySetUpdatable on IGDisplaySet pairs. For TextST it matches ObjectType.TextSt and then checks IsTextSTDialogPresentationUpdatable on TextSTDialogPresentation pairs. Elsewhere the ObjectType members are being renamed to short forms: PG, IG, TextST, Video, Audio, Folder, PGEpoch, IGEpoch and so on. So these two labels have to become ObjectType.IG and ObjectType.TextST, or the file will probably stop compiling.

I only rename the labels. The type tests and the calls to the updatable helpers stay exactly as they are, so behaviour is unchanged. I should still check the other case labels in this switch, above the lines I am touching, against the new enum names. A test should confirm that an IG display-set update and a TextST dialog update still go through their own checks and still set isTimeUpdated.